The object-spawning loop in GameServerClient copies `this.ObjectType` into a local variable typed as a plain `object` and named `currentType`, then tests that copy against each type code ("WS", "E1", "E2", "E3", "PF", "PL", "PP", "IS", "IGA", "G1", "G4", "PS", and so on). The extra variable makes readers wonder whether the copy and the field can differ, and it drops whatever type the field has. The long comparison chain should test the object type directly, so it is clear which value decides the prefab, with no change in which prefab or Y position each code gets.

Right now, for each row `arrX`, the loop sets `PosZ` from `arrObject[arrX, 1]` scaled by `WallPrefab.lossyScale.z` and reads `ObjectType` from `arrObject[arrX, 3]`. It resets `OBJ` to null and then copies `ObjectType` into the local `currentType`, declared as `object`. A nested if/else chain compares `currentType` against each code with `RuntimeServices.EqualityOperator` and sets `PosY` and `OBJ`. "WS" gives `wallPosY` and `WallPrefab`. "E1", "E2", "E3", "G1" and "G4" give `EnemyPosY` and their prefabs. "PF", "PL", "PP", "IS" and "IGA" give `PlayerPosY` and their prefabs. "PS" gives `PlayerPosY` and leaves `OBJ` null.

The copy adds nothing. None of the branches I am touching assigns `ObjectType`; they only write `PosY` and `OBJ`. So the field holds the same value at every comparison as the snapshot taken just before the chain. The local also widens the value to `object`, which hides the field's type and suggests a dynamic value that might change between tests. The name adds no meaning either, since it only restates `ObjectType`. Passing `this.ObjectType` straight into each `EqualityOperator` call gives the same comparisons against the same string literals, and makes the field the single source of truth.

I could instead keep a local but give it the field's real type, or rewrite the chain as a switch on the string. A typed local keeps a second name for one value for no gain. A switch is a larger restructuring: it would change how equality is evaluated, from `RuntimeServices.EqualityOperator` to ordinary string matching, and that needs separate checking if the field is not actually a string. For now I want the smallest edit that clearly keeps behaviour, so every branch and every call stays as it is and only the operand changes.

Edge cases are few. If `ObjectType` is null or a code that matches nothing, the chain falls through exactly as before, because the compared value is identical. The risk is in the part of the chain after "PS", which continues further down the method. I need to check that nothing there still uses `currentType`. Once the declaration is gone, any leftover use will fail to compile, so the build catches it, but I should replace such uses the same way rather than bring the local back. I should also confirm nothing later in the loop body writes `ObjectType` between comparisons. That is probably not the case, but it is the one thing that would make reading the field differ from reading a snapshot.

For tests, the useful check is a table-driven one: feed `arrObject` rows with each type code and assert the resulting `PosY` and `OBJ` for each. For example, "WS" should give `wallPosY` and `WallPrefab`, "IGA" should give `PlayerPosY` and `ItemGunAmmoPrefab`, and "PS" should give `PlayerPosY` with a null `OBJ`. Add an unknown code to confirm the fall-through still works, and run the table before and after the edit so any divergence shows up.